Linking documents through the gateway produces wrong DOC_REF_DOC rows. The caller sends each main document together with an INPUT_LINK_DOC_DETAILS table of documents it should refer to, keyed by PROCESS_ID and carrying the target IDOC_ID. Right now every detail row is applied to every main row, and a missing REF_IDOC_ID column means nothing links at all. Each main document should refer only to the detail documents of its own PROCESS_ID.

Today LinkDocument runs EachRow over the input and, for every main row, picks INPUT_LINK_DOC_DETAILS if it exists and has rows, else the main table itself. It takes the source id from the link row's IDOC_ID (falling back to the main row's) and the target from REF_IDOC_ID. That reading doesn't fit the actual contract. In the detail table IDOC_ID is the document being referenced, not the referrer, and there is no REF_IDOC_ID, so iRefId is probably 0 and every row is skipped. There is also no PROCESS_ID filter, so with several main rows each one would be cross-linked to every detail row. The fallback to oDr.Table only made sense under the old REF_IDOC_ID reading.

I'm changing the loop so the referrer is always the main row's IDOC_ID and the target is the detail row's IDOC_ID. I skip detail rows whose PROCESS_ID differs from the main row's, and return early when there is no detail table at all. The existing iRefId <= 0 guard still drops blank targets. The delete-then-insert afterward stays as it is, so repeat calls stay idempotent. I'll update the comment to describe the new contract. A test should cover two main rows with different PROCESS_IDs, each with its own detail rows, and confirm that only matching pairs land in DOC_REF_DOC. It should also confirm that a missing detail table links nothing.